The student screens in the test forms still use names carried over from the personnel screens. The log box is called richPersonelLog, and some handlers are named after employees or permits, such as btnGetEmployee_Click and btnAddPermit_Click, even though they fetch or add students. I want these names to match what the screens actually do, so the forms read correctly and do not get confused with the real personnel forms.

In this file the student report methods clear dataGridViewStudents, set "Bekleyiniz..." in the rich text box, call Application.DoEvents, and after Execute write Common.JsonaCevir(restResponse) into that box. The box is still richPersonelLog, which reads like the personnel form's log. The first method also writes "Bekleyiniz..." and calls DoEvents twice. I am only renaming here, so I leave that duplication alone. Every student-side reference becomes richOgrenciLog, both the wait text and the response dump in each method, and behaviour stays the same.

The control is declared in the designer file of what are probably partial classes of EgitimKurumlariForm. So the designer field, and probably its Name property, have to change in the same step as the code, or the build breaks. The other partial files need the same rename. The button handlers also get renamed there, btnGetEmployee_Click to btnGetStudentFilter_Click and btnAddPermit_Click to btnAddStudent_Click, and their Click event wiring in the designer needs a look. I will not touch the personnel form, which keeps richPersonelLog. There I only rename the local getPersonel to permitResult. Nothing here is really testable by unit tests. The check is that the project compiles and that each student button still shows the wait text, then the JSON log in the renamed box.